The ACE-reading loop in the Windows owner query filters and labels entries by comparing the ACE type against the bare numbers 0 and 1 after a byte cast. It also masks the access mask with the literal 4294967295L. Output is correct, but the code is hard to read and easy to get wrong. The loop should say what it means using named ACE types and an obvious 32-bit mask, and its behaviour should not change.

Right now the loop casts abstractAce.AceType to a byte and stores it in an int. It skips anything that isn't a CommonAce, is a callback, or has a type other than 0 or 1, and it marks the list incomplete when it skips. The "deny" flag is aceType == 1, and the mask is ace.AccessMask & 4294967295L so a negative int comes out as its unsigned value. The logic works, but a reader has to know that 0 means allowed and 1 means denied, and has to count digits to see that the literal is 2^32−1. I'll make aceType typed as AceType and compare against AceType.AccessAllowed and AceType.AccessDenied, whose values are 0 and 1, so nothing changes in behaviour. I'll also replace the literal with uint.MaxValue.

The subtle part is the mask. int & uint promotes both operands to long, so -1 still becomes 4294967295 as a long, and the boxed type in the dictionary stays long. The comment's example stays accurate. Tests should pin this: an ACE with mask -1 reports 4294967295 as a long, a deny ACE reports deny true, and an object or callback ACE sets complete to false.